The Graph/MDM device import and the CPU-year lookup in this file no longer build. The shared string helpers that classify PC type and processor year now expect more arguments. The import should build again and still give the same PC type, image and year for each device.

This code builds the device type from the Graph MDM row by calling clsString.GetPCTypeFromPC with five values: the literal "false" in place of a battery flag, then manufacturer, model, lsPCName and operatingSystem. The result then feeds GetImageForPC. Further down, lsYear comes from GetProcessorYear(lsCPUName). The helpers in clsString appear to have gained parameters, probably without defaults. Other call sites, such as GetImageForOnline, are being padded with empty strings, and that suggests these two calls also break the build until they match.

Graph data has nothing to offer for the new inputs, so I pass empty strings: two for GetPCTypeFromPC and one for GetProcessorYear. I could add overloads or default values in clsString instead, but the other callers are being updated with explicit empty arguments, so I follow the same pattern. I still need to check that an empty string really means "no information" inside those helpers and does not shift the classification. A test should confirm that, for sample MDM rows and CPU names, including an empty CPU name, the PC type, image and year come out the same as before.